Once a transaction on the Dapper context has been committed or rolled back, later commands through the same context still try to join that finished transaction. Any query, insert, update or delete issued after Commit or Rollback can then fail because the transaction object is no longer usable. Code that reuses one context for a unit of work followed by further reads or writes breaks. After a transaction ends, commands should simply run outside a transaction, just as they do when none was ever started. The class documentation should describe this behaviour.

Each data method on DapperContext (ExecuteAsync, ExecuteReaderAsync, ExecuteScalarAsync, QueryAsync, AddAsync, UpdateAsync, DeleteAsync) passes the `transaction` field straight to Dapper. That is fine before any transaction exists, because the field is null and Dapper runs the command on its own. It is also fine while a transaction is open. After Commit or Rollback, though, the field probably still holds the completed transaction object. Handing that to Dapper makes the provider try to enlist the command in a finished transaction, which ADO.NET providers usually reject. The current comments only cover the "never started" case, which hides the gap.

The class already has `IsTransactionStarted`, so I only pass the transaction when it reports true and pass null otherwise. The obvious alternative is to null out `transaction` inside Commit and Rollback. I'd rather not depend on that here: the field may still be needed for disposal, and gating at the call sites makes every command independent of how the lifecycle methods manage the field. The cost is the same ternary repeated in seven places. That is acceptable, though a small private property returning the active transaction would remove the repetition if it grows. I still need to check that Commit and Rollback actually clear the flag behind `IsTransactionStarted`. If they don't, this change does nothing, and that code must be fixed as well.

Edge cases to keep in mind. A second BeginTransaction after a commit should set the flag again and replace the field, so later commands join the new transaction. A reader opened inside a transaction and consumed after commit is a caller problem and not changed here. Dispose should still clean up the transaction, and nothing in this work alters it. I'll also update the XML comments on the class and on ExecuteAsync to say that commands join the open transaction until Commit or Rollback, and run outside one afterwards.

Tests should pin down several sequences on a single context:
- begin, write, commit, then run a query and an insert, which must succeed and persist without a transaction;
- the same after a rollback;
- a command with no transaction ever started;
- a begin, commit, begin, write, rollback cycle, which must show that the second transaction is honoured and its write is undone.